The PowerPoint add-in cannot do most of its server work through the Notify component. It cannot list views to import, report imports, log usage to the server, refresh user permissions, fetch the address book or contact groups, or resubscribe and unsubscribe a sheet. The request builder only knows the older request types, so these calls never reach the server in the right form. Without them, importing views onto slides and keeping them in sync with the server does not work. These request types need to reach the server correctly.

Today the switch in doGet turns each SSSGetType into a JSON request line for Notify, and each group of cases has its own wrapper. PULL_PRESENTATION is wrapped in GenericRequest. The bare types (GET_SERVER_INFO, GET_SERVERS_LIST, CLOSE_CONNECTION and the like) become a plain ClientRequest. PUBLISH_WORKBOOK passes the request through as already-complete JSON. The new API and ribbon code call doGet with EVENT_IMPORT, addLogMessageToServer and others that the switch has no case for. Those types probably fall to whatever the default does, so they never go out as the server expects.

I am not adding new wrapper classes. I am giving each new type the same handling as the existing group whose shape it shares. VIEW_LIST and EVENT_IMPORT carry a payload string, so they get GenericRequest, like PULL_PRESENTATION. UsrPermUpdate, getAddressBook and getContactGroups carry no body, so they join the ClientRequest group. resubscribeSheet, unsubscribeSheet and addLogMessageToServer go with PUBLISH_WORKBOOK as pass-through. RemoteLoggerAPI already serializes a full GenericRequest itself, so wrapping it again would nest the JSON. Every caller of these pass-through types must send the complete JSON line. I still need to check this for the sheet calls. The mixed-case names are odd, but they must match the enum, so I keep them as they are.

A test should check the request built for each new type. VIEW_LIST and EVENT_IMPORT should be wrapped once in GenericRequest. The three bare types should carry only their type. The pass-through types should come out byte-for-byte as the caller sent them.